Several test classes carry their own identical copy of the new-game steps (name the save "Smith" from the title screen, set the child's sex, start) and their own text-reading helper. They should share one definition, so that a change to starting a save, or a fix to it, lands once rather than drifting between copies.

Today CourtingTests.NewGame runs the same sequence as EndTests, WeekTests, ContestTests and ShopTests. It opens the restart panel from gatemenu, types "Smith", calls Panel_restart.restart, sets CurrentRecord.playerSex, calls panel_startgames.begin and waits 0.3. Only WeekTests also asserts that Canvas/Slider_loading exists, so the copies have already drifted. EndTests, WeekTests and CourtingTests, along with TitleTests and SettingsTests, also have a private Text(path) helper, and SidePanelTest has a protected one.

I'll put a protected StartSave(sex) and a protected Text on GameTest. I keep the loading-slider assertion, because checking that the loading scene appears is cheap and now covers every suite. Each NewGame keeps its own follow-up steps: resetting Potentiality, refreshing the UI, and in Courting, SetRound(13). Every duplicate Text, including SidePanelTest's, has to go, or it would clash with or hide the base one. The shared helper names UnityEngine.UI.Text in full, so it doesn't depend on each file's usings. The existing suites should still pass unchanged, with the loading check now run everywhere.